There is no test for the first run where the user chooses to start a trial from the activation screen. I want coverage that this opens the converter with the full trial period shown, records today as the start date, and makes the next launch offer to run the trial instead.

The start-and-activation tests cover cases like an expired trial showing only the buy screen. Nothing checks the fresh path where StartModule.Main shows Activation and the user presses btnStartTrial. I plan to use the Desktop.OnShown hooks. When Activation appears, I queue btnStartTrial.PerformClick with BeginInvoke so that it runs inside the form's own message loop. When Converter appears, I record its title and close it. Then I assert that the title ends with " - 14 " plus the daysleft resource, and that My.Settings.dteStart equals Now.Date. A run that crosses midnight could probably make that date check flaky.

Closing the Converter window is the awkward part. Its ConverterForm_FormClosing handler asks a quit question, and answering OK would end the test process. So Desktop needs a helper that detaches that handler by reflection before closing the window. Last, I call RunStart again and assert that btnRunTrial is visible and enabled and that btnStartTrial is hidden.